Two database and main-window tests are fragile. The retry test inserts a license type and expects the table to hold exactly one row. It also expects a lookup of another type to find nothing. Both assumptions fail as soon as a fresh database holds license types of its own. The test should work whatever rows the new database starts with. Separately, the helper that shows the main window leaves it open when the test's action throws. It also closes the window only after the About dialog handling has ended. The window should always close, and its messages should be run before the next test starts.

AFailingStatementIsTriedFourTimesThenReportedAsNoResult inserts 'Site', then 'SITE' to break Jet's case-insensitive key. It times the four tries and checks that querying 'Volume' gives Nothing. Finally it checks that COUNT(*) over LicenseTypes is "1". Each of these values is a bet on what OpenNewDatabase produces. Names like 'Site' and 'Volume' are the kind of license types a new database probably ships with. If they are there, the first insert fails, the missing-row check finds a row, and the count is wrong. I'll use a value no real database will hold: 'Campus' and 'CAMPUS' for the duplicate, and 'Nothing like it' for the absent row. I'll also narrow the count to the row matching 'campus', written in lower case, so it passes whatever else the table contains. The lower case also shows that the key ignores case. The 1900 ms bound and the FillDataTable check on a missing table stay as they are.

In the window helper, main.Show(), Pump(4000) and action(main) run inside the Dialogs.CloseEach(Of frmAbout) callback. The close happens afterwards, outside it. If action throws an assertion failure, main.Close() never runs. The window then stays open and disturbs later tests that look for their own frmMain. I'll wrap the pump and the action in Try/Finally inside the callback. The Finally closes main if it is still visible, then pumps for 500 ms so the close is processed. That happens while CloseEach is still watching, so an About box raised during shutdown is probably still dismissed. Closing outside the callback can't give that.

A test for this should pin down that a failing action still leaves no visible main window. The retry test should pass whether or not the new database comes with seeded license types.